The device read handlers that route incoming HID reports still spell out their two-byte report prefixes as bare literals, such as 6 followed by 0xE9, while the commands that provoke those replies are sent from the shared byte table under opaque names like Sequence11 or Sequence24. Nothing ties a reply handler to its command, so a reader cannot tell which handler answers which query, and a changed prefix would have to be fixed in two places. I want each command and its reply handler to use one clearly named entry, so the protocol reads plainly.

Today the constructor registers a list of HIDDeviceAsyncReadHandler entries, each built from a fresh two-byte array and a callback. Per its comment, the first byte of the pair is the one they all share and the second selects the report type. HandleChipPlatform and HandleModel use { 6, 0xAB } and { 6, 0xAC }. The remaining eight, from HandleFirmwareVersion through HandlePenStatus, use literals like 0xE9, 0xAE, 0x21 and 0x1F. Meanwhile, the code that sends the matching commands writes ByteTable.Sequence11, Sequence08, Sequence20 and so on. The link between "send the firmware version query" and "handle the firmware version reply" exists only in someone's head.

My plan is to give the table entries descriptive names: FirmwareVersionQuery, TouchModeQuery, ReadyQuery, KTProtect2Query, TouchOn, TouchOff, SerialNumberQuery and PenStatusQuery. The senders and the read handlers will both use those names, and this file gains a using for DeviceTables. The other way would be separate reply-prefix constants. But the reply handlers key on the same bytes the commands start with, so a second set of names would copy the same bytes again. HandleChipPlatform and HandleModel keep their literals for now, because I am not yet mapping their commands.

The risk is that a table entry differs from the literal it replaces. First, I have to confirm that each named entry really begins with 6 and the right second byte; for example, TouchOn must start with 6, 0x1F for HandlePenSignal. Second, if an entry is longer than two bytes, I need to check whether HIDDeviceAsyncReadHandler compares only the leading bytes or the whole array. A full compare would silently stop matching replies. Third, the handler now holds a reference to a shared table array instead of a private one, so I need to make sure nothing mutates either side. This matters because the upgrade code copies the first two bytes of BurnPage and FirmwarePage into its own buffers, so it is probably fine, but it needs a look.

Every other user of the old Sequence names has to move to the new names too, including those in files I am not touching directly. A test should send each query and feed back a reply carrying the expected two-byte prefix. It should then assert that the right callback fires, for example that a TouchOff-prefixed reply reaches HandleTouchInactive. It should also assert that no other handler fires.